The custom breakdown template service no longer builds after the pricing-basis and dynamic-analysis APIs it depends on were reworked elsewhere. Both the company workbook export and the template preview call the pricing-basis integration step, and those calls no longer compile. Both paths need to build again and behave as before. The Pricing Basis sheet should still be attached and its country-pack warning still reported. Cancellation must still reach the pricing-basis step, so a cancelled export or preview stops cleanly instead of running on.

Two methods in CustomBreakdownTemplateService finish the same way. After CustomBreakdownWorkbookAdapter.Export runs, they call PricingBasisWorkbookIntegrator.Apply on the result's workbook path and append a "{SheetName}: {CountryCode}/{Language} country pack attached." warning. Both calls pass the cancellation token as the named argument cancellationToken. The related APIs are being renamed at the same time: ProjectSaveSnapshot.Capture takes includeQuantitySurvey now, and DynamicProjectAnalysisService.Build takes cancellationToken. So Apply's parameter is probably now called token, and the old named argument fails to resolve. The other callers also pick up a using for RenriRio.Infrastructure.Analysis.Dynamic. That suggests a type used here, probably the integrator or something in its signature, now lives in that namespace.

I keep passing the token by name rather than by position. Apply seems to have optional parameters before or around the token, so a positional argument could bind to the wrong slot or fail to compile. Naming it as token keeps the intent explicit. I also add the namespace import rather than fully qualifying the type at each call. That matches how the sibling export plan file handles it. Nothing else in these methods needs to change. The progress reports, the Task.Run wrapping of the adapter export, and the shape of the result and preview record all stay the same.

I still need to check whether any other caller of Apply in the project uses the old name. A test should export and preview a template and assert that the country-pack warning appears in both. A second test should cancel during the pricing-basis step and confirm it throws OperationCanceledException and does not complete.